Liking a movie critic whose id does not exist on the movie fails with an error, but only after the like has already been written to the liker's user record. The invalid critic should be rejected before anything is saved to the user.

Today the like handler resolves the user's liked-movie entry through IMovieLikedAdderProvider and gets or creates the critic entry via ICriticAdderProvider.GetCritic. It then builds the like and calls IUserUpdater.UpdateUser. Only after all of that does it look up the critic in movie.Critics and throw when the critic is missing. So a like on an unknown critic leaves the user with a persisted liked-movie and critic entry that points at nothing.

The fix is to move the movie.Critics lookup and its exception above the first user-side mutation. The rest of the sequence and the exception message stay as they are. The movie comment handler and the series comment handler have the same ordering and need the same reorder. A test should call Like and both AddComment paths with a random critic id and assert that each throws. It should then check that IUserFilmCriticFinder returns null for that critic on the commenter, for both the movie and the series.